The Outlook side panel and the email category code look up their localized text under section names that do not match the sections the string resources are organised under. Panel labels, side panel labels and the "added to Salesforce" and "added to case" category names may therefore fail to resolve. Each lookup should read from the section that actually holds its strings. The category name in particular must be the same one the upgrade code looks for, so that emails tagged by either path are recognised as the same category.

In the web panel constructor, `labels` comes from `LocalizedSection.Main` and `sidepanelLabels` from `LocalizedSection.Sidepanel`. The methods that add and remove the email category read "AddEmailStatusMsg" from `Main`. `AdjustCategoryVisualForFeature` reads "AddCaseEmailStatusMsg" from `Main` for the `EmailFeature.AddEmailToCase` case. These section names are probably generic labels that do not line up with how the localized resources are grouped, so the lookups can miss. The upgrade code also reads "AddEmailStatusMsg", but from `CommandResult`. If the two sections ever gave different text, the upgrade would not recognise the category that the panel writes.

The fix is to point every lookup at the section that really holds the keys. For this file that means `LocalizedSection.LANDANOR` for the main labels and both category messages, and `LocalizedSection.outlooksidepanel` for the side panel. The upgrade's `addEmailCategoryName` moves to `LANDANOR` as well, so both paths compare the same string. I am not adding a translation or alias layer, because it would hide the mismatch rather than fix it. I am also keeping the category colour logic as it is. Other call sites need the same correction: the installer, the about box, the delete warnings, the systray notifications, the wizard step and the general display strings. Alongside these go the `LoggerType` and `SyncMethod` member names that the same projects reference. The enum definitions themselves still need a look to confirm they match.

A test should check that "AddEmailStatusMsg" and "AddCaseEmailStatusMsg" resolve to non-empty text under the new section. It should confirm that the add and remove paths produce the same category name as the upgrade's `addEmailCategoryName`, and that the side panel labels load without missing keys.